The local variable holding the "xscpsmartcard://" scheme prefix is called semicolon_url_prefix, but the prefix has nothing to do with semicolons. The misleading name confuses anyone reading the argument parsing. It should be renamed to describe what it holds, with behavior left unchanged.

Right now the starter checks args[0] for "xscpsmartcard://" through a variable named semicolon_url_prefix. If that prefix occurs, it strips everything through the end of it with Remove and IndexOf. Otherwise it falls back to the plain "smartcard://" prefix held in url_prefix. The name semicolon_url_prefix is unclear and does not match the value. Next to url_prefix it suggests the two differ by some separator, when the real difference is the "xscp" scheme. I'm renaming it to xscp_url_prefix and updating all four uses: the declaration, the IndexOf check, and the two in the Remove call.

The ordering stays as it is, and that matters. "xscpsmartcard://" contains "smartcard://", so the xscp check must run first or the fallback would match too early. The string values stay the same, and the existing comment about dropping text before the scheme still holds. This is a local rename only, so nothing else in the project should need to change. Existing behavior around both prefixes should stay identical. A test should confirm that an "xscpsmartcard://..." argument yields only the text after the scheme.